The BindDragger and BindMultiDragger wrappers in the extern layer use a bare default of 1 for the iAxisType parameter. A caller reading the signature cannot tell which reference point that means, and the value can silently drift from what the native side expects. I want each of these defaults to name the reference point it picks, the model reference point, with behaviour left as it is. This matches the cleanup happening elsewhere, where other magic integers such as the measure tip step values are being replaced with named enum members.

The manager class has five wrapper methods. Two are BindDragger overloads that take a single model or an array of models. Two more BindDragger overloads also take a Matrix3x4 plus the bMove and bMulGizm flags. The fifth is BindMultiDragger with an array of matrices. All five declare `int iAxisType = 1` and pass it straight through to cliModelManager. The literal 1 says nothing about what it selects. The name iAxisType also suggests an axis orientation, when the value is actually a dragger reference point choice.

The SModelManager.DraggerReferencePointType enum has a ReferencePoint_Model member. I intend it to be the meaning of 1. Before I swap anything, I still need to check that member's underlying value. If it is not 1, the cleanup would quietly change behaviour for every caller that relies on the default. A cast enum member is a compile-time constant, so `(int)SModelManager.DraggerReferencePointType.ReferencePoint_Model` is allowed as a default parameter value in C#.

I am keeping the parameter as an int rather than retyping it to the enum. cliModelManager.BindDragger and BindMultiDragger take an int. Changing the public signature would break existing callers that pass ints and would push conversions into every call site. Keeping the int type with a named default gives readability and leaves the public surface alone. The same approach is going into the note command code, where MeasureTipType(2) and MeasureTipType(1) become casts of OperateTipType.SECOND_STEP and FIRST_STEP.

Default parameter values are baked into the caller's compiled code. Any separately compiled assembly that calls these wrappers keeps whatever it was built with until it is rebuilt. If the enum value is 1, that makes no difference. The edit must be applied to all five signatures, or the overloads will end up out of step with each other. A useful test binds a dragger through each overload without passing iAxisType, then checks that the value reaching cliModelManager equals the ReferencePoint_Model integer and still equals 1. A second test could confirm that an explicitly passed iAxisType still goes through unchanged.